Restoring attachment 2 from its saved copy leaves the form inconsistent. The tables themselves come back, but the filtered views of tables 2.6 and 2.8 still point at the rows that existed before the restore. These views cover the visible rows, the additional rows in 2.6 and the user-defined rows in 2.8. So a user may see or edit stale rows, validation may not match what is displayed, and deleting an additional row may fail to remove it. Separately, after some POKL progress indicator rows are deleted, renumbering payment requests leaves wrong request numbers on some rows. Both should yield consistent, correct data.

RecoverZal26FromCopy and RecoverZal28FromCopy each call OBJHelper.RecoverList to put the saved rows back into m_list_zal2_6 and m_list_zal2_8, and that is all they do. The class also keeps derived views of those lists: Pozycje_Zal2_6_TylkoWidoczne and Pozycje_Zal2_6_Dodatkowe for 2.6, and Pozycje_Zal2_8_TylkoWidoczne and Pozycje_Zal2_8_Uzytkownika for 2.8. Those views are probably filled by the setup routines Zalacznik2_6_UstawDodatkoweWiersze, Zalacznik2_6_UstawWidocznoscWierszy, Zalacznik2_8_UstawWidoczneWiersze and Zalacznik2_8_UstawWierszeUzytkownika. If RecoverList builds the list from the copy's objects, the views keep references to objects that are no longer in the main list. An edit through a view then changes nothing real, and removing an "additional" row looks for an object the list does not hold.

I could try to patch the views one by one, remapping old references to new ones. But the setup routines already know how to derive these views from the list, so the simplest correct step is to call them right after RecoverList. For 2.6 I rebuild the additional rows first, then visibility for PROJEKT_DZIALANIE. For 2.8 I rebuild visibility, then the user rows. I should still check that these routines only rebuild their views and do not reset values. The test will show that, because it expects the restored values to stay.

The second problem is in the loop that renumbers POKL progress indicators (PrzenumerujWnioskiOPlatnosc). When the condition for starting a new request holds, the loop writes WniosekId = i and increments i. Otherwise it leaves the row's WniosekId alone. That works only while the old numbers happen to be right. Once a range of rows is removed, later rows keep their stale numbers. Rows that do not start a request belong to the one just numbered, so I give them i - 1. This presumes the first row always starts a request. Otherwise a leading non-starting row would get i - 1 before any request was numbered, so that is worth confirming.

For the attachment test, I add an additional 2.6 row with its fields set to "4" and a user 2.8 row before taking the copy. Then I change values, including setting Kontynuuja_K to null through the visible view, and restore. The test should pin down several things. The visible views show restored values. Every object in the user view or the visible view appears in Pozycje_Zal2_8. Validation (Wnioski.Bledy) reports no errors. Deleting the single additional 2.6 row through Zal2_6_Dodatkowe_Usuń leaves no row with Dodatkowe in Pozycje_Zal2_6. The existing checks on table 2.4 after restore stay as they are.

For renumbering, I extend the POKL indicator test. Using DajZakresWnioskuPOKL, I find a request's range and remove it from Wskazniki_POKLPostepRzeczowy, then call PrzenumerujWnioskiOPlatnosc. I assert the remaining rows carry WniosekId 1, 1, 1, 2, 2, 2. Every row should be renumbered, not just the first row of each request.